The localized resource constants type LocalizedResourcesConsts_Fields currently lives under the core user namespace, so lower-level code such as compare services depends on the user layer. It should be reachable from the shared util namespace instead, so every consumer resolves it from one common place.

In this compare-services file, the using alias for LocalizedResourcesConsts_Fields points at com.rational.rose.dm.core.user. That couples a core feature service to the user layer just to read localized string keys. Since the constants are going to sit in com.rational.rose.dm.util, I retarget this alias there. The alias name stays the same, so the code that uses LocalizedResourcesConsts_Fields in this file should not need edits.

The same move affects many UI files, including ones in the com.rational.rose.dm.core.user.table and com.rational.rose.dm.core.user.storedProcedure namespaces. Those files probably resolved the type implicitly through their enclosing namespace, so each now needs an explicit alias to the util location. I still need to search for any remaining reference to the old user-namespace path. I also need to check that the util project is referenced wherever the type is used. A full build that resolves every alias and still finds the same constant members is the main check.